The font descriptor writer in PageStructureWriter no longer builds. ContentWriter now exposes its object, dictionary, name-entry and number-entry operations under different member names, and WriteDescriptor still calls the old ones (BeginObject, BeginDictionary, WriteName, WriteNumber, EndDictionary, EndObject). Other writers such as CompressionOptions are being moved to the new writer surface. The descriptor needs the same treatment so the project compiles again. Its written output must stay exactly as it is today.

WriteDescriptor opens an object and a dictionary. It writes two name entries and then seven numeric entries: the fixed 80, ascent, descent, leading, style flags, ratio and bounds. It adds an extra-stream reference only when SettingsProvider.IsEnabled() is true, and the font-file key/reference pair only when fontFile is not null. Then it closes the dictionary and the object. The build breaks because ContentWriter's members now go by short names whose meaning is unclear from the names alone. The mapping I'm using is cin to begin an object, nna to begin a dictionary, nmz for name or entry writes, nmx for numeric or key writes, nnb to end a dictionary and pjn to end an object. CompressionOptions follows the same mapping, with its WriteEntry going to nmz and WriteKey going to nmx.

I could add forwarding methods with the old names on ContentWriter. That would leave two parallel surfaces, though, while the other callers are already moving to the new one. So I'll update the call sites directly and keep every StringTable key, every argument and both conditions untouched. The risk lies in overload resolution. nmz has to accept both a string value and a reference from GetReference(). nmx has to accept whatever GetAscent, GetStyleFlags and GetBounds return. The bounds value is probably not a plain int, so I still need to check that an nmx overload matches each of these types. A test should compare the serialized descriptor byte-for-byte against the current output, with SettingsProvider enabled and disabled, and with fontFile both null and set.